The "choose a folder" button used when creating a new project builds and shows its own folder picker directly inside the project-creation model code. It sets its own title, its own starting folder and its own modal-dialog bookkeeping. Other places that pick folders may not behave the same way, and the model stays bound to a UI dialog library. Folder selection here should go through the application's shared folder-picking behaviour. Confirming a folder should update the path, and cancelling should leave it unchanged. While touching the file, bring its brace layout in line with the rest of the model code.

Right now `FolderPathDialog(ref string selectedPath)` does all the work of showing a folder picker itself. It creates a `CommonOpenFileDialog` with `IsFolderPicker` on and loads its title from `COMMON_SELECT_FOLDER_DIALOG_TITLE`. It sets `InitialDirectory` to `selectedPath` only when that directory exists, and null otherwise. The `ShowDialog()` call sits between `App.IncDialogCount()` and a `finally` that calls `App.DecDialogCount()`. Only on `CommonFileDialogResult.Ok` does it overwrite `selectedPath` with `dlg.FileName`. This is the only reason the file imports `Microsoft.WindowsAPICodePack.Dialogs`. Everything else in it is plain path and name validation.

What I want is for this model helper to stop knowing how a folder dialog is built. I'll create an `OpenFolderDialogService`, call `ShowDialog(selectedPath)` on it, and on a true result copy its `SelectedFolder` into the ref parameter. The caller-facing contract stays the same: the path changes only when the user confirms. Once that holds, the `using` for the dialog library can go from this file. The media content picker in another file still uses `CommonOpenFileDialog` directly. So the package remains a dependency of the project; only this file stops using it.

That media picker suggests another approach: keep the dialog inline and only tidy it. I'm not doing that, because inline copies repeat the title lookup and the existence check on the starting folder, and the media picker already leaves out the dialog-count bracketing. Those are exactly the details that drift apart between copies. Putting them behind one service keeps them in a single place. It also leaves this model class free of UI types, so the pure checks around it are easier to reason about.

The part I have to be careful about is what moves into the service. I still need to check that the service does everything the inline code did. It should use the same title resource. It should fall back when `selectedPath` is empty or points to a missing folder, since I'm now passing the raw value where the old code guarded it with `Directory.Exists`. It should also keep the `IncDialogCount`/`DecDialogCount` pairing, including on exceptions. If that pairing is lost, whatever in `App` relies on the dialog count will probably see a modal dialog as absent. I also need to make sure `ShowDialog` returns false on cancel and leaves `SelectedFolder` unused in that case, so a cancelled pick can't blank out the path.

The rest of the file only changes shape: opening braces move to their own lines in `LoadDefaultProjectFolderPath`, `GetDefaultProjectName`, `SaveFolderPathCheck`, `ProjectNameCheck` and `ProjectPathCheck`. The conditions and message ids (`COMMON_ERROR_MESSAGE_TARGET_FOLDER_NOT_FOUND`, `CREATE_PROJECT_ERROR_MESSAGE_BODY_NAME_INVALID`, `..._PATH_OVER_LENGTH`, `..._PROJECT_EXISTS`) stay exactly as they are. The same layout is being applied across other model files, so this keeps the file consistent with them.

For tests, the modal dialog itself is hard to drive. The valuable thing to pin is the contract around it. After a confirmed selection `selectedPath` takes the chosen folder, and after a cancel it stays byte-for-byte what it was. If the service can be substituted, that should be a simple test. Beyond that, the existing pure functions deserve checks that the reformatting didn't disturb them. `GetDefaultProjectName` should return the base name for a missing folder and base name plus max-suffix-plus-one when numbered matches exist. `ProjectPathCheck` should still reject an existing file or folder with the same name.